The scripted play-through drives the game by calling menu, pause, settings, purchase, share and level-end handlers directly. This skips what a player actually meets: whether the button is on screen, whether it can be pressed, and whether it is wired to that handler at all. The run can pass while a real player would be stuck, for example on a hidden difficulty eye or an unwired pause button. The run should reach every menu action only by pressing the button a person would press, and it should fail clearly when that button is hidden or disabled.

Right now `Program` steps through the game by calling the handlers themselves. For a saved run it calls `menu.ContinueButton()`. For a fresh run it calls `InAppPurchaseBridge.Instance.PurchaseRemoveAds()`, finds the `FacebookBridge` and calls `UtiltyShareFacebookMenu()`, and then calls `menu.Play()` and `menu.TestEasyButton()`. After Easy it calls `PlayNextDifficulty((int)GameDifficulty.Medium)`. It resumes from pause with `Resume()`, and it opens and leaves settings through `SettingsButton()` and `BackFromSettings()`. The only place that goes near a real button is the Chartboost return, and even there it invokes `onClick` with no check on the button's state. So the transcript proves that the handlers work. It does not prove that the scene lets anyone reach them.

The scene builders are being changed to wire real `Button` objects to these handlers. The menu eyes, the settings button, the pause panel's resume and back buttons, and named children under `MainMenuCanvas` such as "PlayButton" and "FacebookButton" all get wired. Once that wiring exists, the run should depend on it. That way, a missing `Wire` call or a button left inactive breaks the run.

I'll add one small helper, `Click(GameObject)`. It takes the `UnityEngine.UI.Button` on the object and refuses to go on unless the object is `activeInHierarchy` and the button is `interactable`. Only then does it invoke `onClick`. I'm reusing `TimeoutException` for the refusal, so the failure reads like a state the run waited for and never got. That probably matches how the existing `Until` failures surface. I'll add a second helper, `Button(parent, name)`, to find the buttons that exist only as named children, via `transform.Find`. I prefer a real click check over keeping the direct calls and asserting `interactable` beside each one. With the check inside `Click`, no step can skip it, and the path from button to handler is exercised too.

The order of presses now matters. Continue is one of the difficulty eyes, so the saved-run path first has to press "PlayButton" to bring up the difficulty choice, and only then press `EyeContinue`. Before, one call skipped that. The fresh-run path likewise presses "PlayButton" before `EyeEasy`. The existing line that prints the Easy and Normal interactable flags now has real weight, because an uninteractable `EyeEasy` would stop the run. If a named child is missing, `transform.Find` returns null and the failure becomes a null reference rather than my clearer message. The same happens if the object carries no `Button` component. I'll accept that for now, because either one means the scene is wrong.

Some clicks depend on wiring I still need to check. Clicking `NormalModeButtonParent` on the level-end state needs a `Button` on that object that leads to the Medium run. The settings "BackButton" has to exist under `SettingsMenu` and call back out of settings. `SettingsMenuButton` has to stay active under the menu canvas, which the builder now does by setting it active. I also need to confirm that `RemoveAdsButton` still calls `PurchaseRemoveAds`, and that the pause panel's `ResumeButton` is active while the game is paused.

A test run should produce the same narrated lines as before. These include remove ads bought, the share text, the volumes, the end text, the pause line and the returns, which shows that each button reaches its handler. It should also pin down the failure case. If a button such as an eye that should still be locked is made non-interactable, or is hidden, the run should stop with the "can't be clicked" message naming that button, rather than carrying on as if a player had pressed it.